The PC server is not usable yet. Bonjour registration and browsing never report back because nothing is hooked up to receive the DNS-SD callbacks. Requests that carry a body also have no buffer sized for that body. The server should advertise and discover services, and it should accept uploads whose size is given by Content-Length.

AFCServer has handler methods for ServiceRegistered, ServiceFound, ServiceLost, ServiceResolved, QueryAnswered and OperationFailed. Nothing creates m_service or m_eventManager, though, and nothing attaches those handlers. StartServer probably builds g_server through the default constructor, so every DNS-SD call made later would either hit a null reference or never fire a callback. I'll add an explicit constructor that creates a DNSSDService and a DNSSDEventManager and subscribes each event to its matching handler. Doing it once there means every instance is wired before StartServer uses it, rather than wiring lazily at each call site. The event manager probably still has to be passed into the service calls that register and browse, and those call sites need a look.

In the request path, reqBodyLen is read from the Content-Length header, and the body callback then fills g_buffer. I'll allocate g_buffer to exactly reqBodyLen right after the length is known. When there is no Content-Length, reqBodyLen keeps whatever it was set to earlier in the method, and that value still needs a look. A malformed or negative header would make long.Parse or the allocation throw. g_buffer looks shared, so concurrent requests also need a look. A test should check that a POST with a body ends up with a buffer of the declared length, and that registering a service triggers ServiceRegistered.